The wizard's vehicle step and the vehicle editor share a powertrain, but they only stay in step in one direction. If I pick an engine other than the first listed for a model code at the wizard's vehicle step, the editor shows it. If I pick it in the editor, the wizard's engine and transmission selections do not follow. Both views should always show the same engine and transmission as the powertrain, whichever view made the choice.

Today VehicleInformationStageViewModel reacts to a transmission change on the powertrain only by raising a change notice for TransmissionDriveType. Its SelectedEngineCode and SelectedTransmissionCode are not updated when the powertrain changes from outside, for example when the editor's SelectedEngineCode loads a different variant. So the wizard step keeps showing the old codes. The editor already selects the powertrain's own codes when it sees a change, and I'll do the same in OnTransmissionChanged. I set each code only if it is in engineCodes or transmissionCodes, so a powertrain outside the current model list leaves the selection alone.

One trap is ordering. Setting SelectedEngineCode cascades and may load another powertrain, which can change powertrain.Transmission.Code under me. So I read the transmission code into a local before setting the engine, then set the transmission from that local. That cascade may also fire this handler again. Probably it ends because the values already match, but that needs a check. For the test, I'll turn the existing wizard-step fact into a theory over both entry points, setting "T1DA" either through editor.VehicleInformation or through the editor itself. In both cases it should assert that the editor, the wizard step and the powertrain all show "T1DA" and "MTX75".